Several methods in this internals code store a result in a throwaway local and return that local on the next line. One case projects `records` into BSON documents. The other cases resolve a `ChangeableDataTransceiver` from the container for the serial transport and for both TCP client and TCP server. The extra variables (`bsons`, `dt2`) add noise, and the same one-use local pattern appears in several branches. I want these spots to return the computed value directly. Behaviour must not change, so the code gets easier to read and maintain without any functional risk.

Right now the record-to-document path builds a lazy `Select` over `records` using `infoDBStorage.Mapper.ToDocument`, stores it in `bsons`, and then returns `bsons.ToList()`. The transceiver factory switches on the comm type and, in the serial branch and in both `TcpType` cases under `StationCommType.Tcp`, builds an inner `dt`. It then calls `ContainerHost.Resolve<ChangeableDataTransceiver>` with `id` set to `dtId` and `initInnerDt` set to `dt`, puts the result in `dt2`, and returns `dt2`. None of these locals is read anywhere else, so they are pure ceremony.

The simplest fix is to inline each expression into its `return`. I thought about going further and pulling the repeated Resolve call into a shared helper, because the same long `CoreLib.GlobalHelperCore<BaseGlobalHelperExtraObject>.Default.ExtraObject.ContainerHost` chain shows up three times. That would change the structure more than this cleanup calls for, so I'm keeping it to inlining. One thing to check is that `dt2` does not clash with or shadow anything in these block scopes once it is removed. Since each use sits inside its own braces, dropping it is harmless. Evaluation order stays the same: in the query case, `ToList()` still forces the projection at the same point, and the Resolve arguments are built the same way.

Nothing else in this file depends on the removed locals. Other files change alongside this one, and I'll probably check them for the same pattern, but they don't affect what happens here. No new tests are needed, because behaviour is identical. The existing coverage should still confirm two things: the document list contains one mapped document per record, and each comm-type branch still returns a `ChangeableDataTransceiver` wrapping the expected inner transceiver with the given `dtId`.